The sign-up form has a confirmation password field whose local name is a bare numbered suffix, which tells a reader nothing about its role. Nearby code is being given readable names too, such as a terse setup reference becoming a spelled-out one. The wanted outcome is that this field's name says what it is. Sign-up behaviour stays exactly as it is now: mismatch and length checks, messages, and clearing on success.

In the sign-up card builder, the second password field is created with the label "The same password again" and held in a local named pass2. It is read once in the mismatch check inside the Sign up button handler. It is written once in the success callback, where both password fields are emptied. The name is the only problem. A numeric suffix reads like a copy or a second attempt, not a confirmation field. Since other views are being renamed for clarity in the same pass, I'm giving it a descriptive name, passAgain, which echoes its on-screen label.

This is a pure rename of a local that is captured by lambdas. All three uses sit in this method: the declaration, the comparison against pass.text, and the clear in the ok branch. So nothing outside needs to follow. I keep the order of checks as it is: mismatch before length, with the existing messages. I also keep the rule that passwords are cleared only on success. No test should change outcome. Still, a check that the mismatch message appears for differing inputs, and that both fields empty after a successful response, would confirm the captured references still point to the right field.